The RDF importer mishandles two kinds of input. A topic that has no d:Title makes the parser keep skipping nodes into the topics that follow, and it can run to the end of the file. That topic's details and later topics are lost. Also, altlang, symbolic and newsgroup resources in the form "prefix:path" are cut at every colon, so a path that itself contains a colon is truncated. An untitled topic should be imported with an empty title without disturbing the topics after it. Everything after the first colon should be kept.

In the topic case, the parser reads the r:id and the catid, then loops calling reader.Read() until the node name matches "d:Title", ignoring case. Nothing in that loop stops at the topic's own boundary. If a topic has no title, the loop walks into later topics and takes the next topic's title, or it reaches the end of the file. Then it reads twice to get the title text, with no check that it is really on a title element. The resource cases call Split(':') with no limit, then use only indexes 0 and 1, so any text after a second colon is dropped.

For the title, I want the skip loop to also stop on an EndElement named "topic" (case-insensitive). That keeps the scan inside the current topic. After the loop, a NodeType of Element means we reached d:Title, and the existing two reads apply. Otherwise the title stays string.Empty and the reader is left on the topic's end tag. OnTopicLoaded still fires with (cname, title, cid), so the category is still recorded. The next outer Read moves past that end tag, though, so the normal end-of-topic handling would never run. I call OnTopicLeft() directly in that case so the topic is closed exactly once. I considered ReadToFollowing or a subtree reader, but they would change how the reader is positioned for the other cases. A bounded loop is the smaller change.

For the colons, Split(new[] { ':' }, 2) keeps the whole path in the second element. A value with no colon still throws IndexOutOfRange, as before. I leave that alone and keep the comment honest about it.

Related work elsewhere: the import data reader should copy unknown child elements so their end tags match, NextResult should return false, and the writer should be closed in a finally block. A test should remove the empty d:Title from the sample RDF. It should then assert that categories 2, 3 and 4 all import, and that the names of the later topics ("Top/Arts/Music" and the French alt-language name) are still right.